In a stock balance count, an item's counts can be changed by address through the F9 address screen. There, removing an address and adding one again saves the address rows, but the item's own counted quantity stays where it was. It no longer equals the sum of its addresses, and the balance closing then gives wrong adjustments for that product. Changes made through that screen should keep the item's count equal to the sum of its addresses. The balance persistence test should cover this path so the closing is checked after an F9 edit too.

Right now the balance persistence test builds a count in one way only. It goes through the counted products, adds one address entry per counted address, and calls controlador.SalvarItens for each. It then closes the balance and reads the last address movements from the database. It expects every closing adjustment to be 1 and the moved quantity to equal the value kept in contados. The address screen, TelaBalancoEnderecoEstoque, is never exercised. That screen saves an address at once when it is added and deletes it when it is removed. It changes item.Enderecos, but it does nothing to the item's QuantidadeBalanco.

That gap is the cause. Each address save or delete changes the address rows but not the item total, so after an F9 edit the item's count and its addresses disagree. The closing probably relies on both, so its adjustment for the edited address comes out wrong. The fix belongs in the screen: after an address is saved, call SalvarItens with the added quantity, and after a delete succeeds, call it with the negated quantity of the removed address. The test itself saves items one address at a time with partial quantities, which suggests SalvarItens adds to the existing count rather than replacing it. If that holds, sending the signed difference is enough, and I don't need to add up every address again and send an absolute total. I still want to confirm that in the controller.

For the test, I want the real form, not a direct controller call, because the bug is in the form's handlers. I open the screen on the item returned by ObterProdutoBalanco("7508", contagem) and show it. I pick the grid row whose first cell is address 2, click bRemover, fill in the code, description and a quantity one above the current count, then click bAdicionar. The GalraRexTeste helpers find controls by name, and Clique probably reports any failures, so I assert that both clicks return empty. Removing and then adding the same address runs both new paths in one pass. I increment contados for that key before I type the quantity, so the later check of the moved quantity uses the new value without extra bookkeeping.

The expectation changes only for that one tuple. The edited address should now close with an adjustment of 2, and every other address still closes with 1. I compare each row against the trocado tuple, which works because Tuple equality is by value. The grid cell value is cast to long, which assumes the first column holds the address code as a long; I should confirm that. The file also needs usings for System.Windows.Forms and for the screen's namespace. I'll also update the comment on the query so it mentions the F9 case.

The test must pin down three things. Both button clicks succeed. The edited address closes with an adjustment of 2 and a final quantity equal to the raised count. All the other addresses keep their adjustment of 1. Every movement read also removes its key from contados, so a missing or extra movement for the edited address would probably show up there.